The Try Get Circle component outputs a circle even when the curve is not a circle within tolerance, which gives users a bogus result. It should output nothing in that case and warn that no circle was found within the tolerance. Try Get Arc has the same problem and needs the same fix.

At present, SolveInstance calls curve.TryGetCircle(out var arc, tolerance) and ignores the boolean it returns. It then always passes arc to DA.SetData(0, …). When the fit fails, the out value is probably a default or invalid circle. That value still reaches the output, so a failed attempt looks like a real circle downstream. The fix is to check the return value. On failure I raise a warning, "No circle found within the tolerance.", and return before SetData, so that item produces no output. I prefer this to setting null. An early return matches the existing guard style in this method, and a warning matches how the open-curve case is already reported.

The open-curve warning still fires first. An open curve is still tested, so it can now produce two warnings. The Try Get Arc component has the same flaw and gets the matching change. The tests should check several things. Try Get Circle, given a circle and an open arc, yields exactly one circle with radius 4 and reports both warnings. Try Get Arc, given an arc, a circle and a bent polyline, yields two outputs and reports the "No arc found" warning.